The orphaned-member check flags a group member as orphaned whenever an identity lookup or COM read fails, even when the member has no SID. Then a member, for example one resolved by name while the domain controller is unreachable, could be wrongly removed. Only members with a SID that truly cannot be mapped should count as orphaned.

Right now IsSidOrphaned declares sid inside the try. Any IdentityNotMappedException or COMException returns true no matter which path threw. The comment notes that TryGetSid swallows its own errors and returns null, so a member without a readable SID falls through to the name lookup. If that name lookup fails because the controller can't be reached, the catch still reports the member as orphaned. A transient lookup failure therefore looks like a dead account.

I'm hoisting sid above the try so both catches can see whether a SID was actually obtained, and they return sid != null. A failed name lookup then keeps the member. I'm leaving the bare catch below alone; its return still needs a look. A test should pin down two cases. A member with a SID whose Translate throws IdentityNotMappedException is orphaned. A SID-less member whose name lookup throws either IdentityNotMappedException or COMException is kept.